In the currency conversion form, typing a new exchange rate into the grid doesn't take. The rate column holds money together with its own currency, but a typed rate comes back as a bare decimal. The currency has to be kept so that the edited rate reaches the conversion.

CtrlDGVCurrencyCell.ParseFormattedValue parses the typed text with CtrlDecimalTextBox.ParseDecimal. If no amount comes back, it looks at the owning column, for example CtrlDGVSameCurrencyColumn, and always gives back a decimal or a fallback. Some cells hold a CurrencyValue, though. The exchange rate grid shows new CurrencyValue(2, 0.9m). For those cells, handing back a plain decimal drops the currency, and the edit probably never makes it through to ExchangeRate.

I'll check the current Value first. If it is a CurrencyValue, I return a new CurrencyValue with the same CurrencyId and the parsed amount. An empty entry becomes 0m, because there is no currency-less null to return. Cells that hold plain decimals keep the existing path. I'll also extend the class summary to say this. The test should type "0.85" into the rate cell of the first row and assert that euro.ExchangeRate becomes 0.85m. Whatever binding turns the CurrencyValue back into the rate still needs a look.